The test scenes duplicate the settings menu. MenuScene builds the full settings menu for the pause menu, and the Workshop test scene builds its own partial copy with only the Graphics and Language pages. The copy is the only one that has the Language page's hidden export and upload-progress popups. So the Workshop jobs run against a menu that differs from the one the other tests see, and the two copies will drift apart. I want a single settings-menu scene that the Workshop jobs can build on its own, popups included, so every test exercises the same hierarchy.

MenuScene's private buildSettingsMenu fills Tabs and Menus with the same children in the same order. Each menu gets the controls UpdateCurrentSettingsMenu fills, and the method finishes by adding SettingsControl without returning it. The Language menu gets only Language_Dropdown and UploadToWorkshop_Button. WorkshopScene.BuildSettingsMenu builds its own Settings_Menu with just Graphics and Language. That copy does include ExportTranslationToWorkshop_Popup and UploadProgress_Popup, with Title/Text, Title/Message/Text and Title/Message/Close_Button, and both popups are hidden. The Workshop jobs depend on those popups, so the shared builder has to provide them before the copy can go.

One option is to let the Workshop scene keep its reduced menu. I'd rather move the popups into MenuScene's builder and make it return the SettingsControl it adds. A public MenuScene.BuildSettingsMenu can then wrap it with root("Settings_Menu"), and WorkshopScene drops its version along with the now-unused usings. SceneBuilder.Child takes slash paths, so the popup's Title and Message children can be made in one call each, matching how the item creator scene builds its own upload popup. Both popups have to be inactive before SettingsControl is added, so its Awake or OnEnable sees them hidden, as in the old copy. The other places that call buildSettingsMenu for the pause menu probably just ignore the return value, but I still need to check them.

The Workshop job tests need to switch from WorkshopScene.BuildSettingsMenu to MenuScene.BuildSettingsMenu. A test should confirm that the Language menu's two popups exist and start inactive, and that the upload popup's Text components are found by their paths. It should also confirm that the whole Tabs/Menus set still lines up, now that OnEnable sees every page rather than only Graphics and Language.